The left border class for Word documents still refers to the old namespace constant, the old converter helpers and its own field names. Sibling border classes, such as the vertical-inside border and the other border classes being updated alongside it, now share one set of helpers and consistent field names. As a result this class no longer fits the shared code and probably will not build. It should read and write `w:left` exactly as before, with the same attributes, defaults and omissions, but use the common namespace, helpers and field naming that the other border classes use.

Today `Parse` reads nine attributes of `w:left` with `Namespace.Word`. It converts the style through `StandardBorderStyleConverter.Convert` and the theme color through `ThemeColorConverter.Convert`, and it turns shadow and frame into `ExtendedBoolean` values through `Convert.ToOnOffValue`. It stores everything in fields named `spacing`, `size`, `tColor`, `tint`, `shade`, `hasShadow` and `hasFrame`. `Clone` and `ToString` use the same names and the same converters. The sibling border classes are moving to `Namespace.W`, `Independentsoft.Office.bv.ParseStandardBorderStyle`, `Utils.GetThemeColor` and `Util.ParseInt`, and to fields called `width`, `space`, `themeColor` and `themeTint`. This class has to follow, or it becomes the odd one out and probably stops compiling once the old helpers are gone.

I'll keep the structure of `Parse`, `Clone` and `ToString` and change only names and helper calls. The namespace becomes `Namespace.W`, including in the loop condition that reads forward to the end of `w:left` or stops on a self-closing element. Style parsing goes through `Independentsoft.Office.bv.ParseStandardBorderStyle`. Theme color goes through `Utils.GetThemeColor` when reading and `Utils.GetThemeColorString` when writing. Shadow and frame use `Util.ParseBoolean`. For writing the style value, the call I have to use is `global::bv.cip`. Its name is unclear, and it isn't obvious that the global `bv` and `Independentsoft.Office.bv` are the same type. I still need to check that `cip` produces the same `w:val` text as the old converter.

The renamed fields collide with the local variables in `Parse`. The locals `space`, `themeColor`, `themeTint`, `themeShade`, `shadow` and `frame` already have those names. So each shadowed field assignment there has to be written as `this.space`, `this.themeTint` and so on. An unqualified assignment would only overwrite the local string, or fail to compile because of the type mismatch. For readability I'll use the same `this.` form in `Clone` and `ToString`, even where nothing is shadowed. The fields `color` and `style` keep their names and stay as they are.

I'm not changing any behavior. A style value that is present but empty is still converted. Space and size are read only when non-empty. Tint and shade are read only when exactly two characters long, as hex. In `ToString`, `w:val` is always written. Space and width are omitted at -1 or below. Tint and shade are written only from 0 to 255, in lowercase hex without padding. Shadow and frame write "true" for True, "false" for Off, and nothing for False. Color is still escaped with `SecurityElement.Escape`.

Beyond this file, the field declarations and any public properties that wrap them, which sit outside these hunks, need the same renames, probably `Width`, `Space` and similar names already used by the siblings. Any remaining uses of `Namespace.Word` or the old converters elsewhere in the project still need a look. I also need to confirm that `Util` and `Utils` are both real types, since both are referenced.

A test should parse a `w:left` with every attribute set, including a tint of "BF" and a shadow of "false". It should check that the values land in the right properties: tint 191, and shadow Off rather than False. It should check that `ToString` emits "bf" and `w:shadow="false"` and leaves out unset space and size. It should check that `Clone` copies all nine values. It should also cover a self-closing `w:left` followed by a sibling, so the reader stops in the right place, and round-trip each border style value through parse and write.